Hiding an item through the script's IN_SetVisibility command, or marking it shown in the toy view models, yields visibility states that the rest of the code does not treat as hidden or visible, so those items behave wrongly. The script's hide and the toy view models' shown state should mean exactly hidden and visible.

Right now VisibilityState declares Hide and Shown as members of their own, each with its own value, separate from Hidden and Visible. Any check against Hidden or Visible therefore misses an item that the script hid with IN_SetVisibility or that a toy view model marked shown. The enum already handles the same idea elsewhere: HiddenExplicit = Hidden and On = Visible are plain aliases. So rather than teach every consumer to accept Hide and Shown as extra cases, I make them aliases too, Hide = Hidden and Shown = Visible, with a short comment saying which callers use them. Source that names them keeps compiling and parsing the name "Hide" still works. This mirrors the PaneType cleanup, where Playlist becomes an alias of Actions.

One edge case is that dropping two declared members shifts the numeric value of every member after them. If any of these values are stored or sent as integers, that needs a look. Formatting an aliased value may also print either name. Tests should check that Hide equals Hidden and Shown equals Visible, and that an item hidden through IN_SetVisibility is handled as Hidden.